Two status transitions in the G (gan) workflow mark the wrong stage. Running the special check (GS特) only stamps ﾁｪｯｸ日付/ﾁｪｯｸ時間 on the selected insurers. It never records the special check as done, so the data import/export side, which reads that state as its special-check flag, never sees it. Coming back from the totals input screen after saving (GSK戻) clears ﾁｪｯｸF to 0. That leaves the prefecture total looking un-entered, and the bulk check cannot run on it. Both transitions should record the stage actually reached, while still resetting the later stages.

Today GS特 loops over Hokensya(db, gTCD, gHCD, g複数F, 1, 887). For each insurer it updates 状況F with DIV = 'G', setting only the check date and time. That is bookkeeping, not a flag. The data import/export side reads 集計F on that row as its 特ﾁｪｯｸF. Nothing here ever sets it, so a completed special check is invisible downstream. I'll change the update to set 集計F = 1 for the same TUKI/TCD/HCD/DIV key. I'll drop the timestamp write, because ﾁｪｯｸ日付/ﾁｪｯｸ時間 belong to the ordinary check stage, and stamping them here muddles the two. The g複数F selection logic and the 1–887 range stay as they are, and I'll reword the summary so the meaning of 集計F is stated where it is written.

GSK戻 runs after the user registers the total (計) on its input screen and returns. It currently resets every stage from the check onward, ﾁｪｯｸF included. But saving the input is exactly what should make the total eligible for the bulk check. The new result page only prints errors for insurers whose ﾁｪｯｸF is set in 状況F. So I'll set ﾁｪｯｸF = 1 and still clear 印刷F, ﾌﾛｯﾋﾟｨF, 完了F and the check/print timestamps. Edited data must not keep a stale print or report state. The alternative is a separate call that sets ﾁｪｯｸF after the reset, but that only splits one transition into two writes. A single KenUpdate keeps it atomic.

Tests should pin two behaviours. After GS特, 集計F is 1 for each selected insurer in the month, and unselected ones are untouched. After GSK戻, the 計 row has ﾁｪｯｸF = 1 with 印刷F, ﾌﾛｯﾋﾟｨF and 完了F at 0 and null dates. I still need to check that no caller relied on GS特 writing the check date, and that the 集計F name doesn't collide with another meaning for DIV = 'G'.